The global bill reports need to total the bill's individual transaction lines and to show a stamp duty section. Today the main global bill model holds ReportTranscationOnlySC as a single string, so the reports cannot read per-line amounts or previous balances. The bill totals therefore cannot be worked out, and there is nowhere to carry stamp duty rows.

The main bill data contract exposes ReportTranscationOnlySC as a plain string. It sits next to other report sections such as ReportGlobalBillFirstPageSC, but unlike a set of rows it gives the reports nothing to sum. I am turning it into a list of typed transaction rows, each with an AMOUNT and an NPREVBAL, and adding a parallel list property for the stamp duty section. A string that the reports parse themselves would be fragile, and a typed list fits the DataMember and SetValue pattern the model already uses everywhere. The property keeps the same name as its element class. C# accepts that, although it reads oddly.

Changing a DataMember from string to a list changes the serialized shape. Any service proxy or client contract has to be regenerated, and any code that assigns a string to this property needs a look. Nothing initialises either list, so the report code must cope with null as well as empty. The stamp duty row type has to exist with the fields the report reads. A test should check that both lists round-trip through DataContract serialization, and that summing the transaction AMOUNTs gives the expected total, including for an empty list and a null one.